The command and joint-position records used by the arm-drawing code carry fields named Label, Level, Score and Health. These names say nothing about what the values do. Label holds the servo frame string that gets written to the device. Level is a wait used to schedule the next send. Score is the draw state. Health is the servo move time passed to SendServo. That makes the drawing and queueing code hard to read and easy to misuse. I want these fields named after their real meaning across the DrawLine code and its tests, with no change to what the arm does.

Right now NameRecord and PositionRecord hold four poorly named fields. The queued command's Label is the concatenated SendServo/SetServoLed frame string. In the Bluetooth path that string is split on '&' and fed to HexToByte, and SendAction compares it against lastCommand. Level is copied into byte 1 of the byte array passed to SendServo, and elsewhere it feeds Invoke("DoAction", coord.Level * 20 / 1000f), so it is really a delay. Score is compared against constants such as 4 or 3 to choose which servos to drive, so it is the draw state set from drawState. Health is the time argument for each SendServo call. The names read like game stats, and anyone touching this code has to reverse-engineer them.

I'm renaming Label to Frames, Level to Delay, Score to State and Health to Time. In this file that covers the LED on/off records at the start and end of the send loop, the two state-4 branches (armKind 3 and the other kind), the fallback branch, and the interpolated step records and final record built from num3, num4 and drawState. I'd rather keep the existing fields and rename them than add wrappers or alias properties. Aliases would leave both vocabularies alive and invite more confusion. The records are plain data containers, and every user is DrawLine partials plus tests.

The rename must be purely mechanical. Each old field maps to exactly one new name, so I have to be careful not to swap Delay and Time. Both are small integers. The step records set both to 2, so a mix-up there would be invisible in that case but wrong for the final record, where num3 goes to Time and num4 to Delay. The odd string fragments in the concatenations ("LoadGcodeFile", "UIHome", " Length:", "009", ";") stay exactly as they are. So do the byte array sizes and the state constants. This is not a behaviour fix.

Other places need the same rename. The record type definitions, the other DrawLine partial files that build commands from angleQueue, and the DoAction/SendAction code that reads Frames and Delay all need updating. So does the test file that builds PositionRecord and NameRecord with object initializers and reads .Frames.Split('&'). I should grep the whole project for the old member names afterwards. Something like an inspector-serialized field or a reflection lookup by name could still refer to them.

The tests should pin down unchanged output. Enqueuing a PositionRecord with a known position, Time, Delay and State and running ReadActionPos or SendJointQueue should yield a single command. Its Frames, split on '&', must decode to the same servo frames as before. Queuing a NameRecord with a joined frame string and Delay 5 should still produce the same Bluetooth writes. If those assertions hold with the new names, the rename is behaviour-neutral.